The comment above the intro-resume check in GameMgr names the wrong steps (GAME_UPDATE, BRIDGE_HOME, BRIDGE_BATTLE), while the check itself compares against IntroMgr.STEP.INTRO_C0. Readers get a false picture of where a new account resumes. The comment should describe the real resume behaviour.

The code reads the "intro_main_step" PlayerPrefs value and checks whether it is at least (int)IntroMgr.STEP.INTRO_C0. Inside that branch it checks whether the encrypted "init_dl_complete" flag equals 1. The comment above it still talks about GAME_UPDATE as the threshold and BRIDGE_HOME or BRIDGE_BATTLE as resume points. It probably dates from an older step layout and no longer matches the comparison, which makes the logic easy to misread when someone is working on tutorial flow.

I'm rewriting the comment so the threshold is INTRO_C0, matching the condition. The resume points become INTRO_USERCREATE when the initial download finished and INTRO_C0 otherwise. I still need to confirm those two steps against the branch bodies below the download check so the comment isn't wrong a second time. Behaviour doesn't change, so no new test is needed. A quick check that the file still compiles is enough.